The progress-bar-style cell and type editors crash when Windows visual styles are off or unavailable, such as a classic theme or a remote session. Merely touching these classes throws, taking down grids and property editors. They should still load and work without visual styles.

Today every one of these classes builds its barRenderer and chunkRenderer in a static field initializer from VisualStyleElement.ProgressBar.Bar.Normal and Chunk.Normal. The VisualStyleRenderer constructor throws when visual styles are not supported. Because this happens during type initialization, the first use of the class surfaces as a TypeInitializationException, not a painting glitch, and the type stays unusable for the rest of the run. I will guard each initializer with VisualStyleRenderer.IsSupported and store null when styles are unavailable. This keeps the fields static and cheap, and avoids moving creation into each paint call.

The same pattern appears in this cell class and in PieChartBarEditor, ProgressBarEditor, VctEditor and the TypeEditor classes, so I apply it everywhere. The paint paths that use these renderers still need a look: with null fields they must skip themed drawing or fall back to plain fills rather than throwing a NullReferenceException. IsSupported is read only during type initialization, so styles toggled later will not be picked up. A test should force visual styles off, then load and paint each class without an exception.